The local tunnel that carries game traffic through the relay serves only one connection at a time. A second connection from the game is not carried while the first is still open. When the relay refuses the WebSocket, the game's TCP connection is left open with nothing behind it, so the game hangs instead of seeing the connection drop. The tunnel should carry every connection independently and close any game connection it cannot carry. The existing test should be extended to check both behaviours.

Right now the accept loop takes a client, sets NoDelay, opens a ClientWebSocket to PRIVEREN_RELAY (falling back to the default URI), and then awaits Task.WhenAny over the two CopyToAsync tasks inline. The loop cannot reach AcceptTcpClientAsync again until that session ends, so a second connection waits. If ConnectAsync throws, the exception probably goes to the outer catch. The finally block disposes only the WebSocket, never the TcpClient, so the game's socket stays open and the game never gets EOF.

I'll move each session onto its own Task.Run so the loop goes straight back to accepting. Inside the task, one try covers the whole session. Its catch logs "WebSocket tunnel exception", and its finally disposes the client, which also closes the stream and gives the game a clean close whatever happened. This per-session catch matters because exceptions in a fire-and-forget task would otherwise go unobserved. I'll keep the existing WebSocket dispose as it is. I also want the relay URI read per session, inside the task, so a changed environment variable takes effect for later connections.

The test should cover both behaviours in one launched game. Two connections each echo "game traffic" while the first is still held open; that fails if sessions are serialized. Then I'll point PRIVEREN_RELAY at the same relay with "/missing" appended, so the WebSocket upgrade is refused. A read on a fresh connection should return 0 within the timeout, meaning the tunnel closed it. The variable must be restored in a finally.